In InGameControllerInterface, the variable that holds the name of the secondary input axis is called lastRectString. That name misleads anyone reading the target-info opening logic. Rename it so the name says what the variable holds, with no change in behaviour.

When the game is in play on a platform other than tvOS, and TargetInfo can be opened, this block chooses an axis name. It uses "UIHorizontalSecondary" when the targets panel sits at the bottom and "UIVerticalSecondary" otherwise. It reads that axis raw, and past a 0.2 dead zone it calls OpenForLastRect if the level has targets. The local holding the axis name is called lastRectString, probably because it sits next to OpenForLastRect. The value is an input axis name, though, not a rect, so the name misleads. I'll call it secondaryAxis, which matches the existing comment about the secondary axis following the panel orientation.

This is a local rename in one method. It has two uses, the declaration and the GetAxisRaw call, and both must change together. The branch condition, the axis strings, the dead zone and the OpenForLastRect call stay as they are. No test is needed beyond checking that it compiles. A manual check could confirm that tilting the secondary stick still opens target info for both panel positions.